The ribbon's calendar toggle button does nothing today: checking it gives no way to pick a date while working on a sheet. Checking the toggle should show the date picker in a pane beside the sheet, and unchecking it should hide the pane again, so dates can be picked without a blocking dialog.

The ribbon class already wires its buttons through Click handlers. Some open forms modally with ShowDialog, such as the cell colour assistant. The btncalendarshow toggle has no handler, so nothing happens when it is checked. A date picker is something I want open next to the sheet while I keep editing, so a modal dialog is the wrong shape. A custom task pane hosting the cld control fits better. I keep one CustomTaskPane in a class field and create it on the first click through Globals.ThisAddIn.CustomTaskPanes.Add with the title "Date Picker". After that I only flip Visible.

Reusing one pane stops repeated toggles from stacking duplicate panes. I set Visible straight from btncalendarshow.Checked rather than inverting it, so the pane and the button state stay in step. An edge case still needs a look: if the user closes the pane with its own close box, the toggle probably stays checked. A test should check that the first check shows exactly one pane, that unchecking hides it, and that checking again reuses the same pane.